Opening a property screen from the forward/reverse expansion screens duplicates the Adobe Reader check, file pre-check, data load, show and error-reporting flow that exists elsewhere. It should go through the shared opening path and accept the G0004P_Property form type, so the behaviour stays consistent everywhere.

Today OpenG0004 takes a G0004_Property form and first filters its _recordIdList through CheckPropertiesDuplications, returning early if nothing is left. After that it runs its own sequence inline. It shows E0108 and disposes the form when IsErrorAdobeReader is set. It calls RequestLoadData when PreCheckFile passes, shows the form off this window with ShowForm(this, false) when isShow is true, and otherwise reports PreErrorList in bulk under the PDF label before disposing. That sequence is a copy of the general opening logic, and the screens that call this need the G0004P_Property form instead.

I'll change the parameter to G0004P_Property. I'll keep the duplicate-ID filtering and its early return local, because they depend on this window's state. Everything after assigning the filtered IDs goes to CommonAction.OpenG0004(frm). I still need to check that the shared method does the same Adobe, pre-check, show and error steps. I also need to check which owner it passes to ShowForm, since this window used to be the owner, and whether it disposes the form on every failure path. Every caller has to pass the new type. A test should check that an empty filtered ID list stops before the shared path runs, and that a non-empty list reaches it with the filtered IDs.